The scene-building code repeats the same "create a named object and put it at a position" steps in many places, and those steps drift apart. Sprites take their own x/y even when the object already has a position, so the same coordinates are written twice (for example the poison bottle, bubble and wisp). The controls scene also looks up each key's index by scanning the array again. I want the scene setup to read cleanly, with each object's position stated once. Nothing that appears in the game should change: same objects, names, tags, positions and components.

Right now the scene builders make objects in several hand-rolled ways. Some call new GameObject(name) and set transform.position on the next line. Box does the same thing with an object-initializer tag. The camera and hills set z as well. Sprite takes a GameObject plus x and y, overwrites its position with z fixed at 0, and adds an OTAnimatingSprite. So for Poison, Bubble and Wisp, Box has already placed the object, and then Sprite places it again at the same coordinates passed a second time. That only works while both pairs of numbers stay in sync. The controls scene gets each key's position from System.Array.IndexOf on a new array literal inside the foreach, which is clumsy and builds the array over and over.

The root issue is that "named object at a position" has no single home. I'll add a small helper, At(name, x, y, z = 0), that creates the GameObject, sets its position and returns it. Then Sprite no longer needs coordinates and only adds the animating sprite component. Every caller either passes something already placed by Box or wraps At. Box calls At and then sets the tag. Spawn, Torch, the wisp waypoints, the camera and the hills all become one-line At calls. The controls loop turns into an indexed for over a single keys array, with x = -3 + 2 * i. That gives the same -3, -1, 1, 3 positions as before.

I could have kept the coordinate parameters on Sprite and made them optional, but then callers could still set a position twice and disagree with themselves. Splitting the two jobs, placement in At and the animation component in Sprite, removes that possibility entirely. I'm also dropping the object-initializer form for tags in favour of a plain assignment after At. That keeps At focused on position only, and tags stay explicit where they are used.

There are a few edge cases to check. The camera must still end up at z = -10 and the hills at z = 5, so At needs the z parameter and those two calls have to pass it. Everything else defaults to z = 0, which matches Box's old behaviour. Sprite used to force z to 0, and the objects it now receives come from Box or from At without a z, so they are still at 0. The camera tag is now set after construction rather than in an initializer. That makes no difference to the result. The creation order of objects in each scene stays the same, which probably matters if anything depends on hierarchy order.

Inside this file, every Sprite call needs its coordinate arguments removed. Any other caller of Sprite elsewhere would need updating too, but since the method is private static, the callers should all be here. I should still scan the rest of the class, outside the parts I'm editing, for Sprite calls with three arguments. Those won't compile once the signature changes, so the compiler will catch them.

A test should build each scene and check that the named objects keep their names, tags, positions and components. In particular, it should cover Key{Left,Right,Jump,Eat} at x -3, -1, 1, 3 with matching m_keyToLookFor; Main Camera at (0, 3, -10) tagged MainCamera; Hills at (0, 2, 5); and Poison, Bubble and Wisp at their Box coordinates with an OTAnimatingSprite attached. It should also check that WispPoint1 and WispPoint2 sit at (20, 3, 0) and (26, 3, 0).